When a migration fails and no backup copy could be made, for example because older backup copies already hold the file name the migrator wants, the rollback restores one of those unrelated older copies over the live database and then deletes it. The database and those older copies should both be left untouched, and the migration should still fail with an error.

Today MigrateAsync generates a backup name and calls File.Copy with overwrite false. If that throws because the name exists, control goes to the catch, which copies backupfile over _sourcefile and deletes it. The finally deletes it again. So a copy the migrator never made replaces the database and is lost. When GenerateBackupFile itself throws, backupfile is still empty and the restore just fails inside the catch. I track whether the copy succeeded and only restore and delete when it did. The restore also runs while _connection is open and probably pooled, which can leave a handle on the file. So I close it, clear the pool, copy, delete and reopen before rethrowing. Separately, the StreamReader over each manifest resource is never disposed, so I wrap it in using.

The test fills the folder with 65 files named like "backup {name} {timestamp}.sqlite", one per second from five seconds ago to 59 seconds ahead, so any name the migrator probably generates is taken. It then runs the bad scripts and expects an exception, db version 0, and all 65 copies still present.